The user meta type enum in our protocol definitions stops at UMT_IS_DONE_ARENA_DEFENSE_PLACEMENT (4). The server now sends flags for two clan-vs-clan tutorial steps, the tutorial being completed and its defense registration done. The client cannot recognize these flags, so it cannot track tutorial progress.

Right now the enum defines values up to 4. The last member, UMT_IS_DONE_ARENA_DEFENSE_PLACEMENT, has no trailing comma, and each member carries a ProtoEnum attribute whose Name and Value match the wire schema. If the server sends 5 or 6, protobuf-net has no matching member, and code that checks a user meta flag has no named value to compare against. So I add a comma after value 4 and two new members, CLAN_VS_CLAN_COMPLETE_TUTORIAL = 5 and CLAN_VS_TUTORIAL_DEFENSE_REGIST = 6. Their spelling is odd, but I copy the schema names exactly, because the attribute Name has to match.

I don't renumber or reuse any existing value, because saved and transmitted data depend on them. Other protocol files in this same batch add CVC fields and a phase-result enum, so these flags probably belong with that work. Whatever reads user meta flags probably still needs a look to act on the new values. A test should round-trip values 5 and 6 through protobuf-net serialization and confirm that they deserialize to the named members.